When I drop a dragged UI copy onto an object, it still glides back to where it started, as if nothing were under it. A drop onto an object should complete instead. The glide back should also end reliably when a step lands exactly on the target.

In the end-drag handler, `isComplete` starts false and is never set to true. When the raycast loop reaches its else branch with a non-null `results[i].gameObject`, it only breaks. So the return branch always runs, which the current comment admits. The fix is to set `isComplete = true` in that branch before breaking, and to reword the comment. I set the flag at the point of detection rather than restructuring the loop, because the earlier UI-list branch and its caching for UI drops probably depend on the loop order. I still need to check what that branch does with the flag.

The return loop has its own problem. It snaps to `originalRT.position` only when the step distance is strictly greater than the remaining distance. If the step exactly equals the remaining distance, the copy lands on the target but `move` stays true. After that, direction and distance are both zero, so the check `0 > 0` never passes and the loop never ends. Changing the check to `>=` fixes this. A test should cover a drop onto an object (it completes, with no glide) and a return whose remaining distance is an exact multiple of `returnSpeed` (it ends).